In the headless host, a `--tap` or `--read` only tries its object on exactly the frame it names. If the button or text is not up yet, for example because loading ran a few frames longer, the host prints "nothing to press" or "no such text" and moves on. The script then drifts out of step with the game. Scripted runs should behave like a player who waits for the button to appear: a due tap or read happens as soon as its object exists, and later ones queue behind it. Anything that never becomes possible is reported when the run ends.

Today `Main` keeps taps and reads in two lists of frame/name pairs. On every pass of the frame loop it scans both lists and calls `Tap` or `Read` for entries whose key equals `ran`. All taps for a frame run before all reads for that frame. `Tap` finds its target: a name or path through `GameObject.Find`, a lobby slot, or the spin button. If it finds nothing, it prints "nothing to press" with `Time.frameCount` and gives up. `Read` does the same with "no such text" when the object or its `Text` component is missing. Because matching is exact, a missed frame is never retried. A script therefore has to guess exactly when a button will appear, and when loading takes longer than the guess, every later step misses too.

The fix is to make the frame a "not before" time instead of an exact one. I'll merge taps and reads into one list, since their relative order matters: a read that checks the effect of a tap must not run before that tap. Reads get a "read:" prefix on their value so one list can carry both kinds. The list is sorted by frame with LINQ's `OrderBy`, which is stable, so actions for the same frame keep their command-line order. That does change one thing: a read given before a tap on the same frame now runs first, where it used to run after. I think command-line order is the more honest rule. One cost of the prefix is that a tap on an object literally named "read:..." would be taken as a read. That seems unlikely enough to accept.

`Tap` and `Read` will return whether they succeeded, and they will stop printing failure messages. Each frame, the loop takes the head of the list while its key is `<= ran` and its action succeeds, removing each success. Several due actions can therefore all happen in the same frame. The first one that fails blocks everything after it until a later frame, which is the "waits behind it" behaviour.

I considered an alternative that would keep the two lists and retry every pending entry independently each frame. It would let later steps overtake a stalled one, which is exactly the out-of-order behaviour I want to avoid. A per-action timeout would add a knob nobody asked for; running until the frame budget or `Application.QuitRequested` is enough of a bound.

Whatever is still queued after the loop gets one report line per action: "host: tap WHAT@FRAME: nothing to press" or "host: read WHAT@FRAME: no such text". These lines are printed before the existing "ran N frames" line. The format changes from "at frame N" to the requested WHAT@FRAME, because there is no single actual frame to name. Anything that greps the old failure text will need updating. Successful lines still print `Time.frameCount`, so they now show the frame the action really happened. A read whose object exists but has no `Text` component also waits, and it blocks the queue until the end of the run. The header comment for `--tap` and `--read` needs to describe all of this.

Tests should check several cases. A tap requested at frame 0 on a button that appears later should fire on the frame it appears. A read queued behind that tap should not print before the tap. Two actions due on the same frame should run in the order given. A tap on a name that never exists should produce the end-of-run line with its original @frame and keep everything after it from running.